When a synchronization run ends, whether normally or because an exception is thrown, the TCP command connection it opened is never closed. Sockets pile up and the remote side can keep stale sessions. The connection should always be released when the sync finishes.

In WorkingProc, after the start notification is sent and the project's progress is reset, a TcpClient named CommandSocket is created inside the try block and passed to CL_Connect, and its stream is taken from it. The finally block sets the project's SyncState back to Idle, releases the WaitState mutex and logs, but never touches the socket. So every run probably leaves its connection open until the garbage collector gets to it, and failures in the middle of a run leak it too. Because the variable is declared inside the try, the finally block cannot see it.

I'll move the declaration to the top of the method, starting as null, and assign it where it is created now. In finally I close it when it is not null, which covers exceptions thrown before the socket exists. A using block would also work, but it would have to wrap most of the try body, so a close in the existing finally is the smaller change. Whether the stream needs its own close still needs a look, though closing the client should probably be enough. A test should force a failure partway through the sync and check that the connection is closed and the mutex is still released.